The automated chat-window walkthrough only covers the normal voice message: it holds the voice button for 2 s, sends the recording, and plays it back. Nothing checks what happens when a player just taps the button. A tap that is too short should be refused with a tip, and no message should be sent. The walkthrough should tap the button briefly first and then do the long hold. That way the too-short path runs along with the rest of the chat flow, and a break in it shows up.

The chat step machine currently goes like this. State 3 sends a pointer-down to WindowContent/btnyuyin. State 4 waits until 2 s have passed since the last step, counts the cells in contentList, and sends a pointer-up. State 5 looks for the new ChatVoice cell and clicks its btnvoice. State 6 waits until YoumeIMManager stops playing, then closes. To add the too-short case, I put a quick down/up pair ahead of the existing hold. Case 5 shares case 3's pointer-down. The new case 4 sends pointer-up right away on the next tick and advances. The old hold, the cell lookup and playback become cases 6, 7 and 8. I change the header comment to describe the tap as refused.

Sharing the pointer-down branch between two cases is cleaner than copying it. Releasing on the next tick keeps the tap well under the refusal threshold. Cell counting has to stay in the 2 s release step, not the tap step. The lookup in case 7 then compares against the count taken right before the real send. If the refused tap did add a cell somehow, the walkthrough would pick the wrong one.

The release only reaches Lua if the button has an up listener. So the listener base needs a ZUIUpListener mapped to ZUIEventType.Up, next to Click and Down. The test should do three things: tap for 0.5 s and assert the "语音时间过短" tip in the log; hold for 2 s and assert exactly one new ChatVoice cell; check that its duration label reads "2〃".